The power station area dialog's second page looks up its layout, list, back button and the button's pressed and normal images by raw integer resource IDs. These literals are unreadable and break whenever the resource table is regenerated. A layout or drawable change can then make the page inflate the wrong view or crash on lookup. The page should refer to its resources by their generated names, so it survives resource changes and is readable. Behaviour stays the same.

Today PSADialogFragmentPage2.OnCreateView inflates layout 2131099679, finds the ListView at 2131034434 and the ImageButton at 2131034433, and switches the button between images 2130968659 and 2130968658. It does that in a Touch handler: Down sets one image and returns, and Up sets the other and calls ParentFragment.ToPage1(). Nothing ties these numbers to the resources they mean. If the build reassigns IDs, the page silently points at something else. The fix is to swap each literal for its Resource constant: Resource.Layout.PSADialogFragmentPage2Layout, Resource.Id.PSADialogFragmentPage2Layout_ItemListView and Resource.Id.PSADialogFragmentPage2Layout_Button, plus Resource.Drawable.Previous_p for the pressed state and Resource.Drawable.Previous for release.

I have to map each number to the right name carefully. The pressed drawable is 2130968659, so it must become Previous_p and not Previous. The list and the button IDs are easy to swap by mistake. The lookup of the parent fragment by the "PSADialog" tag, the adapter setup and the touch logic all stay as they are. The same treatment goes to page 1, the parent PSADialogFragment (with its animations and fragment area) and the type dialog, so the dialog as a whole no longer depends on magic numbers. A test should open the dialog, move to page 2, check that the list and back button are found, and check that pressing and releasing the button swaps the images and returns to page 1.